The GUI code is littered with casts that do nothing. Calls to Convert.ToInt16 and Convert.ToInt32 cast CultureInfo.InvariantCulture to IFormatProvider. Elsewhere there are similar casts that add nothing: an array length cast to int, an object cast before an `as`, a value cast to the type it already has. They make the range checks, gray-out lookups and type-modifier lookups harder to read and trigger analyzer warnings about unnecessary casts. I want them gone, with the same behaviour everywhere: the same culture-invariant parsing, the same range results, the same indices.

In this file the min/max range checks and the single-value range check parse with Convert.ToInt16(value, (IFormatProvider)CultureInfo.InvariantCulture). The index lookups against propSpec.GrayOutData and propSpec.TypeModifierData use Convert.ToInt32 in the same way. CultureInfo already implements IFormatProvider, so the cast picks no different overload. The (object, IFormatProvider) overload is chosen either way, and the conversions are already invariant-culture. The cast is pure noise. Dropping it leaves overload resolution and the parsed values unchanged. The comparisons against range.first and range.second stay exactly as they are, including the strict < and > on the min/max path and the inclusive >= and <= on the single-value path.

I could swap Convert for int.Parse or short.Parse with the invariant culture. I won't, because the inputs here are typed as object in at least some places. propSpec.Value can be a boxed int, bool or Enum, and obj comes from a data row after a DBNull check. Convert handles boxed values and strings alike, and switching APIs would change how bools and enums become indices. So the only edit is deleting the cast. Everything else stays as it is, including the double parse of value in the single-value check, which is worth revisiting separately.

The same cleanup applies in the sibling files. There, addressBytes.Length is already an int, and activeControl only needs a direct `as`. The model assignment and selectedSchedule casts are probably no-ops too, but I need to check the declared types before dropping them. No new test logic is needed. Existing tests of the range validation should still pass at the boundaries, for values equal to range.first and range.second and just outside them. The gray-out and type-modifier lookups should still resolve the same entries for int, bool and enum values.